In the challenge card's completion animation, the colour that the gauge flashes to before settling on blue is held in a variable with a vague, generic name. Someone reading the coroutine cannot easily tie it to the "go to white" step it serves. Please give it a clear name that says what it is, with no change to how the animation looks or behaves.

When `currentCompletionRate` is at least 1.0, the coroutine runs two quarter-second lerps on `GaugeFill.color`. The first goes from `filledColor` to a colour built as (1, 1, `currentCompletionRate`, 1). The second goes from that colour to `endColor`. Each loop breaks early if `m_root.GetSkiped()` returns true, and after each loop the final colour is set directly. The intermediate colour is called `tempColor`, yet it is not temporary. It is the white target that the "step 2 : go to white" comment describes, and it is the start point of step 3. That makes the flow harder to follow than it needs to be.

I'll rename it to `whiteColor`, which matches the comment and reads naturally next to `endColor`. It is a local variable in this method, so every use sits in this one block: the declaration, the step 2 lerp, the assignment after that loop, and the step 3 lerp. I'll update all four together, and nothing outside the method refers to it. Colour values, timings and the skip handling all stay the same, so no test expectation changes. The only check needed is that the file still compiles with no stray `tempColor` left behind.